When a data set is already complete, any further state update runs the completion handling again. The job gets queued a second time and the parent receives the same data twice. Completion should fire exactly once per data set, however many more setters arrive after it.

Right now SetState guards only the flag merge. If _enState is already Complete, the OR into _enState is skipped. But the check that follows still sees _enState == CompleteStates.Complete and runs the completion block. That block queues the job, and the existing comment admits as much. Completion is raised inside SetState, so the last setter should be the only one that triggers it. Every later setter re-triggers it instead.

The fix is to record whether the state was already Complete before the update. Completion should then fire only on the transition into Complete. I'd rather not reset the state or add a separate "queued" flag. Capturing the prior state keeps this local and matches the existing rule that Complete never changes afterwards. Concurrent setters racing on this transition probably still need a look if SetState can run on multiple threads. A test should set every partial state so the job queues once, then call SetState again with any value and assert that no second queue happens.